Saving the task table breaks when a row has no ID or no spent hours, such as a new row someone leaves blank. Such rows should save as new items with a fresh ID and zero hours, not fail on conversion.

Today toItem unboxes dr[0] straight to int and dr[6] straight to byte. A row whose ID or SpendHours cell holds DBNull therefore throws an InvalidCastException before anything is kept. The comment already says that an ID of zero or less keeps the fresh Id from the constructor, so an empty ID should fall into that same path. I'll treat DBNull in column 0 as 0, so the i>0 guard skips assignment and the constructor's new key stands. Column 6 can simply default to a byte zero. I'm not adding a separate branch, because the existing guard already covers "no usable id".

The other columns are still cast directly. Remark or OverTime being null would still fail, but that is outside this need. The test should add a row with ID and SpendHours set to DBNull and save it. On reload the count should grow by one, and that item should have an Id above 0 and SpendHours of 0.